When the service status config file cannot be read and a default one cannot be written either (for example, the folder is read-only), loading the service or debug status keeps retrying. The app shows the save error over and over and may crash. A failed save should give up cleanly: show the error once and report the status as off.

Right now LoadDebugStatus and LoadServiceStatus both catch any exception from reading the config, call SaveServiceStatus to write a default file, and then call themselves again. SaveServiceStatus swallows its own exception and only shows a MessageBox, so the caller cannot tell whether the file was written. If the write fails, the retry hits the same read failure, calls SaveServiceStatus again, and the cycle repeats. The user sees an endless series of "SaveServiceStatus error" boxes, and the growing recursion can overflow the stack.

I'll have SaveServiceStatus return a bool: true after xmlconfig.Save succeeds, false in the catch after the MessageBox. Both loaders then retry only when it returns true. I'm keeping the error display inside SaveServiceStatus rather than rethrowing, because the loaders already treat any failure as "not set" and return false. Rethrowing would push exception handling onto their callers, which I'd still need to check. Whether or not the retry runs, the loaders return false from the failed first attempt, since the retry result is discarded. I'll update the comments in both loaders to say the retry depends on a successful save. The new return value is private to this class, so nothing else needs to change. A test should make the config location unwritable and check that each loader returns false and shows the save error only once. A second test should confirm that with a writable location the default file is still created.